In LiteFreeformLineSeries, the method that finds the Y minimum and maximum over a range returns true even when no usable point lies in the range. When it does, yMin is double.MaxValue and yMax is double.MinValue. Callers then fit axes to these sentinels. The method should report failure in that case.

The method sets dYMin to double.MaxValue and dYMax to double.MinValue, then scans the points in the range. It assigns both to yMin and yMax and returns true no matter what. If no point falls in the range, or every Y is zero while ignoreZeros is set, the scan never touches those values. A caller that trusts the true result gets an inverted, enormous span. That probably wrecks axis fitting.

The easy check is whether the scan left the sentinels in place, which shows as dYMin > dYMax. I return dYMin <= dYMax instead of adding a found-anything flag to the loop. A single qualifying point gives equal min and max, and that still counts as success. I still write the sentinels to the out parameters. I update the comment so it says the method returns false. Tests should pin down three cases: an empty range returns false, an all-zero range with ignoreZeros returns false, and a single point returns true with yMin equal to yMax. Callers that ignored the return value still need a look.